The form code that builds VBA criteria snippets and decides which loop actions are selected is hard to read and risky to edit. The two methods that turn a name criterion into a comparison use locals with no meaning (`str2`, `str3`). The action checks compare `cbxLoops.SelectedIndex` and `ActIndex` against bare numbers such as 0–4, 1, 2, 13, 14, 17 and 18. I'd like this code to say what it means by using the existing loop and action enums and descriptive local names. Generated code and selection behaviour must stay exactly as they are today.

Two methods near the top of the form turn a criterion into a VBA condition string. They are the same except for the operand: one uses `nm.Name`, the other uses `ar(i)`. Each checks `criteria.Enabled`, switches on `criteria.CmpIndex` cast to `Enum_Comparison_Name`, and builds a `Like`, `=` or `<>` expression around `StringUtils.PutQuote`. The result is held in `str2` and the operand in `str3`, so a reader has to trace every assignment to learn which is which. Further down, the `IncludeAction` overloads and `CheckActionIndex` test the loop combo box and the three `loopAction` controls against plain integers. Nothing in those comparisons says which loop type 3 is, or why 13, 14, 17 and 18 matter for cells.

I want only names to change, not behaviour. In the two criteria builders I'll rename the result and operand locals to say what they hold: the criterion code being built and the left-hand operand. The switch, the quoting and the early return for the default case stay untouched. This is a rename and nothing else, so the strings produced for every `Enum_Comparison_Name` value stay identical.

For the action checks the code already points to the fix. The overloads take `Enum_Actions_Cell`, `Enum_Actions_Row`, `Enum_Actions_Column`, `Enum_Actions_Sheet` and `Enum_Actions_Workbook`. The doc comment says the overloads map to the loop indexes in order. An `Enum_Loops` type with `Cells`, `Rows`, `Columns`, `Sheets` and `Workbooks` members exists for the combo box. I'll compare `cbxLoops.SelectedIndex` against `(int) Enum_Loops.X` rather than 0 through 4. In `CheckActionIndex` I'll replace 13, 14, 17 and 18 with the `Enum_Actions_Cell` row and column insert/delete members, and the 1 and 2 with the `Delete` and `Insert` members of the row and column enums. I could write a helper to collapse the repeated three-control checks, but that would change the structure as well as the names. I'll keep the refactor to one concern so it is easy to verify.

The main risk is a mismatch between the enum values and the old literals. Before relying on this, I need to confirm in the enum definitions that `Enum_Loops.Cells` through `Workbooks` are 0 through 4 in combo-box order. I also need `Enum_Actions_Cell.RowInsert`, `RowDelete`, `ColumnInsert` and `ColumnDelete` to equal 13, 14, 17 and 18 as the old code paired them. Finally, the `Delete` and `Insert` members of the row and column enums must be 1 and 2. If any of them differ, the swap silently changes which action triggers the special insert/delete handling. The casts to `int` are needed because `SelectedIndex` and `ActIndex` are integers. Sheets and workbooks still fall through `CheckActionIndex` without a branch, just as before.

Nothing outside this file should need to change. The enums already exist, and the method signatures and return values stay the same. Callers of `CheckActionIndex` probably still rely on a result other than 0, 1 or 2 meaning no insert/delete action was found, and that contract is unchanged.

A test should pin down the generated criterion string for each comparison kind with both operands, including a disabled criterion returning an empty string. It should also check `IncludeAction` for each loop type with the action placed in each of the three slots. For `CheckActionIndex`, it should check that cells with each of the four row/column insert/delete actions return that index, and that rows and columns return 1 or 2 when selected. It should also cover the fall-through path when no matching action is present.